The hero-lock diplomatic term, like other duration-scaling code, is cluttered with redundant casts around the game-speed formula (Duration times the GameSpeedMultiplier). This makes the shared formula harder to read and compare across files. I want it simplified, with no change to the stored lockdown length or the turn count shown in the title.

In the hero-lock effect, Duration is cast to float before being multiplied by gameSpeedMultiplier. This happens in the lockdown setup, which keeps the unrounded product, and in the title text, which applies Math.Ceiling to the product. Duration is probably an integer, and multiplying it by a float already promotes it to float, so the explicit cast does nothing except add noise. The same pattern appears in the tribute term, the outpost, pirate and mothership GetDuration methods, and TemporaryEffect. I will drop the cast in all of them so the formula reads the same everywhere. I considered pulling the formula into a shared helper, but removing only the cast keeps the result identical and easy to check.

The two uses in this file must stay distinct. The stored lockdown stays unrounded, while the title rounds up. I keep the (double) cast before Math.Ceiling. A test should pin the case described in the comment: a Duration of 3 at a multiplier of 1.5 stores 4.5 and shows 5. A second test should check that a multiplier of 1 leaves the Duration unchanged.